The Android event screens format event times in more than one way. Some call a formatting method directly on the event, and others use an extension on the date. This should become one shared helper that every screen uses. Then the event detail view and the provider-note and message views show times the same way, and later changes only need to touch one place.

Right now this view fills detailsTextView by calling eventInfo.GetFormattedTimeString with the current culture from Zentevik.Platform.Android.Utils and DateFormat.Is24HourFormat(context). The provider-note view works the same way. Its message rows, though, call an extension GetFormatedTimeStringWithDay on a DateTime. So the formatting logic lives on the event type and in extensions, and nothing in the Android layer owns it. I'm gathering it into a static EventMessageHelper that takes the event or date, the culture and the 24-hour flag as plain arguments.

I'm keeping the arguments unchanged, so the culture and the 24-hour/military choice still come from the same sources. The output should be the same as today. A test should check that the helper gives the same strings as before for 12- and 24-hour settings and for a non-default culture, including the misspelled "Formated" variant that adds the day. I probably also need to look at the other call sites of the old methods so none are missed.